Setting the sync checkbox state to the mixed (null) value does not stick. The Android two-state checkbox mirror pushes a plain false back into the three-state value. Updates in either direction should reach the other property once, with no echo, so the mixed state is kept.

Today the SyncIsChecked setter checks _SyncBlock but never sets it before updating SyncIsCheckedAndroid. A null value maps to false for the Android checkbox. The SyncIsCheckedAndroid setter then always raises _SyncBlock and writes its own bool back into SyncIsChecked. So assigning null from the shared side ends with SyncIsChecked replaced by false, and the mixed state is lost. Even for true or false values, each change makes a needless round trip through both setters.

I want the guard to work in both directions. The SyncIsChecked setter raises _SyncBlock around its write to the Android property and lowers it afterwards. The SyncIsCheckedAndroid setter writes back only when the flag is not already raised. Each change then crosses over exactly once. Dropping the write-back from the Android side entirely would break user taps, so that is not an option.

A test should check three things:
- Setting SyncIsChecked to null leaves it null and SyncIsCheckedAndroid false.
- Setting SyncIsChecked to true makes SyncIsCheckedAndroid true.
- Setting SyncIsCheckedAndroid to true or false updates SyncIsChecked to match.